Each test helper that starts a player past the first launch writes its own PlayerPrefs JSON and saved-data files by hand. The copies have drifted in format and in whether the player is signed in today. I want one shared way to set up a returning player so the helpers stay consistent.

Right now `InHall` makes a folder with `GameSession.NewDataFolder`. It writes a PlayerPrefs.json with NewReward, NewResearch and NewIdiomClick set to 1, RMB at 1.5 and an empty strings block. It writes chatDataKey.json only when `chat` is given. The other helpers repeat this pattern with small differences. One builds non-strict JSON with unquoted keys, some stamp SiginDataTime with today's date and some do not. I'll add one static builder on GameSession. It takes the extra ints as a fragment with a leading comma, the balance, an optional sign-in time, and key/JSON pairs that are skipped when null. Every helper will call it instead of keeping its own string.

This changes `InHall` in one way: the player is now signed in today, where before there was no SiginDataTime. A sign-in prompt probably no longer appears before the chat button is tapped. The chat tests need a check that "wait 2" followed by tapping MainUI/top/btnChat still lands in the chat. A null `chat` must still leave no chatDataKey.json. I also need to see whether this file still uses its File and Path imports.